Two Spanish comments in the code that builds the invoice-cancellation request show a garbled character where "ñ" belongs: they read "ańadimos" and "Ańadimos" instead of "añadimos" and "Añadimos". The text should read correctly so the comments are clean and easy to search.

The comment before the loop over facturas.Factura and the comment before the BajaLRFacturasEmitidas object is built both contain "ń" where Spanish uses "ñ". That is almost certainly an encoding mix-up: the file was saved or converted through a code page that maps the "ñ" byte to "ń". Only comments are involved, so the building of cabeceraBaja, the per-invoice records and the servicio object behave exactly as before. The fix is to put "ñ" back in both words.

I want the file saved as UTF-8 so the character survives the next edit. That also means checking that the editor and repository settings do not convert it back. Other files in the project may have the same garbling, but I limit this fix to this file and would note the rest as worth searching for. No test is needed; compiled output is unchanged, and a build is enough to confirm it.